Under Mono, two things in the worker screens behave differently from .NET. First, the drop-down cells in grids bound to a list (such as the shift cells in the schedule) show and save the raw text instead of the shift code. Also, just entering and leaving one of these cells resets it to the first item. Second, the worker's signature picture is not loaded from the shared image folder. A worker with no signature file can also show the previous worker's picture. Both should work as on .NET, and tests should prove it.

Today `formimagen.cargarimagen` checks for `\\strComputer\Imagen\<idusuario>.jpg` and calls `PictureBox1.Load` on that path. When the file does not exist it does nothing, so whatever image was in the box stays there. The form is probably reused through `My.Forms`. So after I look at a worker with a signature, a worker without one shows the first worker's signature. Under Mono the `Load` call also does not seem to resolve the share-style path, even when `File.Exists` says the file is there. My fix is to clear `PictureBox1.Image` first. Then I read the bytes with `File.ReadAllBytes` and build the image from a memory stream, so the same path that passes the existence check is the one that gets read.

The schedule grid has a harder problem. `llenarcbodatagrid_id` binds cells to a DataTable with a DisplayMember and a ValueMember. On .NET the stock combo cell formats the stored code as its display text and parses a pick back to the code. Mono's cell shows and stores the text. Mono's cell also selects the first list item as soon as editing starts, so just tabbing through a cell silently changes its value. I could patch this with CellFormatting and CellParsing handlers on each form. But the binding helper is shared by several screens, including the Marcador column in the configuration grid. So I will give it a `DataGridViewComboBoxCell` subclass. It looks up the bound row to format the code as its display text and to parse a display text back to the code. When the editing control is set up, it selects the item that matches the current formatted value, not the first item. If the code is not in the list, or the value is Nothing, formatting and parsing fall back to the base behaviour.

The existing schedule test only set `Value` on the converted cell directly, so it never went through the editing path where Mono goes wrong. I want a shared test helper that does what a person does: it makes the cell current, begins editing, picks a text in the combo (or picks nothing) and moves to another visible cell in the same row. In the schedule test I will use it on two cells. On cell 6 I pick the other shift's display text, then check that the cell holds `otro(0)` and shows `otro(1)`. On cell 7 I enter and leave without a pick, and its value must stay `j(0)`. Before that, cell 6 must already show `j(1)`, the description rather than the code. The convert and revert checks move to cell 8, so the saved days expected for indices 3 and 5 are `otro(0)` and all the others are `j(0)`. The convert check now expects the new cell type. I also call `g.EndEdit()` before `btntfila_Click`, so no edit is left pending.

For the signature I am adding a test with two workers. One of them has a 30×20 JPEG in `/tmp/Imagen`, and for the other I delete any file first. I set `strComputer` to "tmp" because the share path probably lands there under Mono. The test double-clicks the Firma cell for each worker and records the picture size. It expects the bitmap's size for the first worker, `Size.Empty` for the second, and no messages. This pins both the loading and the clearing.

In the save-worker test I replace the reflective call to `btnguardarus_Click` with a real `PerformClick` and first assert that the worker form is enabled again after the edit dialog. `PerformClick` does nothing on a control that cannot take the click, so this checks what a user actually gets.

In the other tests, the configuration test should pick "Terminal 1" through the helper and check that the cell holds "1" and shows "Terminal 1". The contract test loop probably needs a look as well, since it may be affected by the same binding change.